The certificate validator accepts any subject part whose value ends in ".name", even when that part is not the common name, such as an OU or O entry. The downloader's own check already requires CN. Both should accept only the CN of the name or of a host under it.

Today the validator loops over namesProps and certificates. It passes when the trimmed part equals "CN=" plus the name, or when the untrimmed part ends with "." plus the name. That second branch never checks for the CN= prefix, so an OU or O part like "OU=x.vendor.example" also counts. Because it skips the trim, a part with trailing whitespace fails the suffix test. The downloader does the same comparison inline, but correctly: it trims and requires "CN=". So the two places disagree. Patching the validator inline would leave two copies that can drift again. Instead I'll add one internal static IsNamed in the validator and have the downloader call it.

IsNamed trims once and then applies both tests to the trimmed part. The dot in the suffix still rejects "evil-vendor.example". Case handling doesn't change. Tests should pin down these cases:
- "CN=www.vendor.example" and " CN=vendor.example" match.
- "OU=www.vendor.example" does not match.
- "CN=evil-vendor.example" does not match.

Since IsNamed is internal, a test outside this assembly probably needs InternalsVisibleTo.